If the dialog of the blank load or blank change step is cancelled, the wizard step that started the command never ends. The command finishes, but the step keeps waiting as if it were still running, and the wizard gets stuck. Both blank commands should end their step exactly once whether the dialog is confirmed or cancelled. A test should cover this without needing WPF.

In StepCmd_BlankLoad, Execute shows the dialog, calls FireCommandEnded and then returns true in every case, cancel included. WizardStep_LoadBlank and WizardStep_ChangeBlank treat a true answer from CommandExe as "still running" and only then subscribe to CommandEnded. So the event has already fired before anyone listens, and the step is never ended. I am not rewiring the event. Instead, Execute answers false once it has already ended itself, and the step closes at once by reading LoadStep. StepCmd_BlankChange probably has the same pattern and needs the same fix; I still need to check it. While I am in there, LoadIntoBlank should leave LoadStep unfinished when nesting fails, so a failed nest cannot look like a complete load.

The wizard steps need WPF, which does not load in the test project. So the test copies their logic. It counts one end when CommandExe returns false, then subscribes to CommandEnded and counts any later firing. The count must be exactly 1, which catches both a missed end and a double end. For the setup, it creates a hyperDENTApp, supplies a CommandContext with a fresh DomainModel through GetCommandContextEvent, and cancels every open form on Application.Idle so the modal dialog returns. It runs for both StepCmd_BlankLoad and StepCmd_BlankChange, and the Idle and GetCommandContextEvent hooks are removed in a finally block.